The program's core settings have no place for the new automatic processing: the watched folder of tax reports, the watched folder of information requests to the tax service, and the folder documents are exported to. The user needs to set these up once and have them kept with the rest of the settings, and the services that do this work need a single place to read them from. Settings files saved before this work must still load, without errors or missing sections.

Today the core settings interface and the KELiteCoreSettings class carry flags such as FssCertificatesAutoAssignEnabled, DeleteFilesAfterAddingInKELite and KELiteAllowToDeleteLocalDC, but nothing about the auto-processing features. The new pieces need that data. FnsAutoLoadTaskFactory takes an AutoFnsSettings, AutoFnsCoreSettings and AutoIonCoreSettings wrap their settings, and DocumentExporter reads AutoExport.Folder from IKELiteCoreSettings. So I am adding three members to the interface, AutoFns, AutoIon and AutoExport, each one read-only there, and giving each a setter on the class so the loader can fill it. The interface comment says what each one is for and that each only works under its own licence. I am not describing that check here.

Existing user settings files have none of these sections, so after loading the properties would be null. The loader already handles the same problem for Proxy and Advanced: when they are null it puts in new instances. I am doing the same for the three new objects. I could rely on each consumer to protect itself, since AutoCoreSettings falls back to a fresh AutoProcessingSettings and DocumentExporter uses a null-conditional. But fixing it once when settings load means callers always get a real object, and saving settings writes the sections out. The setting types live in the auto-processing namespaces, so I am adding those usings.

A test should load a settings file that has no auto-processing sections and check that all three properties come back as default instances, not null. It should also load one that does have values set, for example an export Folder, and check that those values survive unchanged. The code that writes settings out and any settings UI probably need a look so the new sections get saved and can be edited.